The categories data-access class mishandles the shared static filter, DBFilters.IFilter. Calling Update with no filter set throws a null reference error. Del leaves the filter set after it runs, so a later call on any object that reads the filter picks it up by mistake. Del and Update should both work without a filter and should always leave the filter cleared, as the read calls do. This should match the other data-access classes.

In ClassifyObj, Del already checks for null. It rewrites the SQL through GetFilter and takes GetParamenters when a filter exists, and otherwise passes the SQL unchanged with a null parameter array. But it never resets DBFilters.IFilter. Because the filter is static and shared, a filter set for one delete stays in place for whatever statement runs next. Update checks for null when it builds reSql, then calls DBFilters.IFilter.GetParamenters() with no check, so it throws when no filter is set. The class summary even states that Update needs a filter. That is a trap for callers, not a rule anyone relies on.

I'll guard the parameter lookup in Update. With no filter it appends an empty OleDbParameter array, so AppendParam still gets an array, the model's SET parameters stay first and any WHERE parameters follow. After the parameters are captured, both Del and Update set DBFilters.IFilter to null. The reset has to come after the GetFilter and GetParamenters calls, because both of them read DBFilters.IFilter. I'll also remove the "need for a filter" wording from the summary. The same fix goes into every sibling data-access class, so the shared protocol stays the same across them. Tests should check three things: Update with no filter runs with only the model parameters, Del and Update leave IFilter null afterwards, and Update with a filter still binds SET values before WHERE values.